The plotting screen in SolraRel.GUI opens CSV files through a `reader` in several methods, including the PToP handler, the `getPlotData` variants and the msg 41 / MID 2 handlers. It never releases those files. After a plot is built, or after a bad-data error, the CSV stays locked, so users can't rewrite, move or reload it without closing the application. Every one of these paths should release its file when it finishes.

Each plot-data routine opens a `reader` on a CSV, reads the lines inside a try/catch, and shows a MessageBox on an exception. None of them ever closes the reader. The handle stays open until garbage collection gets to it, and that is why the file stays locked. One path also returns early: when the first line comes back null, the method shows "csv file does not contains valid data" and returns right away, so it leaks the same way.

Wrapping each reader in a `using` block would be the more idiomatic fix. It would also cover exceptions thrown outside the try. But that means re-indenting large parsing bodies, and this file follows a flat open–read–catch style. So I'll call `reader.Close()` after each try/catch ends, and also right before the early return in the invalid-data branch. Because the catch blocks only show a message and don't rethrow, the close still runs after a parse error. I still need to check whether any path can throw before the try, or return from inside it, since that would skip the close. I also need to check that no caller uses the reader after these methods return. A test should load a valid CSV, then an invalid or empty one, and confirm the file can be opened for writing afterwards.